Question type masks are stored as a plain int, which caps a database at 32 question types and ties the type filters to HasFlag on an enum. Newer data files may also write a question's mask as an array of numbers, which the loader cannot read. Separately, the bit-set helper still depends on Xamarin.Forms, which is going away in the move to MAUI. The goal is masks wider than one word, data files that load in either form, and type matching and filtering that behave as they do today.

The bit-set class already stores its flags as an array of words in m_bits and can test subsets. Its only tie to Xamarin.Forms is the ForEach extension from Xamarin.Forms.Internals, used in GetHashCode. A plain foreach over m_bits gives the same word-order-dependent hash, so that import can go. The masks themselves are still ints: QuestionItem.itemType is a QuestionTypeMask, and the category prefix picks the first configured type whose mask HasFlag the question's type. HasFlag with zero is true, so a question with no type falls into the first configured type.

I want the set to act as the mask everywhere without rewriting every caller. For that I add a flag test that is true when every bit of the argument is set here. An empty argument matches, which keeps the HasFlag-with-zero behaviour. A null argument does not match. I also add implicit conversions to and from int, so preferences and the pages that still keep int masks keep compiling. Going to int keeps only the first word: high types are lost there, and null or empty becomes 0. Going from int casts through uint, so bit 31 survives. For loading, a read-only JSON converter turns a null token into an empty set, an integer into one word, an array into words with the least significant first, and anything else into the old m_bits object shape.

QuestionItem then holds the set in a bitMask property, and itemType becomes an ignored view of its first word. I still need to check that IsSubsetOf handles sets of different word counts, and that the one-word and word-array constructors do what I expect. Tests should pin each token kind, empty-mask matching, and int round trips including bit 31.